When the app reports a clock event for a person through SendEvent, for example a "Gehen" recorded as Automatisch_AppStart, it does not land as a regular booking on the time server. The event should be recorded as a proper time record, with its record type and the remote input source kept, so it shows up in the person's bookings.

Right now SendEvent builds a Protocol_EVT1 with the event, person and mandant GUIDs, the ZeitRecordTyp and Eingabequelle.Remote, and sends it through Do_Send_ChangeEvent. EVT1 is the change-event message. The client's own documentation says a TR01 carries any ZeitRecordTyp and input source, unlike EVT1. So EVT1 is probably the wrong message for an app-reported booking such as an automatic "Gehen" at app start. I want the event stored as a time record, so it is better to send a Protocol_TR01 under the SetTimeRecord command. That means adding a Do_SetTimeRecordEx on ZeitClient that wraps Send_Cmd_Stat_OkErr and Evaluation_OkErr, following the pattern the other Do_ methods probably use.

The TR01 needs a timestamp. I set it from DateTime.Now on the client, and EreignisGuid and Typ map from the existing parameters. On failure, the InvalidOperationException and its status message stay as they are. A test against the server stub should stamp Kommen and Pause, call SendEvent with Gehen, and then check that GetDaten(person, 0) returns Kommen, Pause and Gehen in that order.